The data analysis controller no longer lines up with the reorganised selection types. Two different things are both called a selection summary: the legacy summary built from stored-procedure results and the detailed selection returned by the details manager. This is confusing and breaks references. The stored-procedure result types have also moved into a more specific namespace. I want the controller and its view model to use the correct, clearly named types again, with the build passing and no change to how data analysis pages behave for users, including the no-access redirect and the empty-selection handling.

Right now the controller refers to the stored-procedure row type by its old location directly under DAL. It types the result of _selectionDetailsManager.GetDetailsAsync as BOL.Domain.Selections.SelectionSummary. That same name is what the DataAnalysis view model uses for its Summary property. The details manager returns a details object, though, and the view model holds the legacy summary. Those are two concepts under one name, and once the types are split apart these references no longer resolve. The row type for the current selection now lives under DAL.Results.Selections, so the fully qualified name in the action that loads the selection and its summary data has to follow it.

I plan to keep the explicit declarations rather than switch to var. The declared type documents which kind of selection the code is holding, and that is the exact confusion I am trying to remove. For filteredSelection I will declare it as the details type. The code right after it reads SiteCount, so I still need to confirm that the details type exposes that property with the same meaning. Otherwise the empty-selection branch would quietly change. On the view model side, Summary becomes the legacy summary type. That change belongs in that file, not here.

The using directives need tidying. BOL.Constants.App probably has no remaining users in this controller. The enums under BOL.Domain.Enums.Objects and the selection repository interfaces under BOL.Interfaces.Repositories.Data.Selections are now needed. The feature-authorise attribute can be written relative to the controller's own namespace. I should search for other callers of the old names, such as views and other controllers. A test should confirm that the redirect to the selections page with noAccess=true still happens, and that a filtered selection with a SiteCount of zero still goes down the same branch.